The test harness's scene-loading command is being renamed from "load" to "open", so these level tests still send "load mainmenu" and "load level" and will break. They need to use the new command name so that level tests keep driving the game correctly.

Right now the `Play` helper goes to the main menu with "load mainmenu" and "wait 1". It then sets `Save.Level` and starts the level with "load level" and "wait 6", followed by any extra commands. A second test starts a fresh player with "load level", "wait 1" and "look LevelCanvas". The command that switches scenes is probably being renamed to "open" somewhere in the harness. If so, every "load" string here would either be rejected or reach the wrong handler, and none of the level tests would get into a level.

The fix is a plain string change, from "load" to "open", for both mainmenu and level. The waits, the order of steps, and the trick of going through the main menu so the running level never sees the new number all stay as they are. Other test files that send "load" probably need the same edit, and the command dispatcher needs a check to confirm "open" is the accepted spelling. The existing assertions already cover the result: the "Level 1 - Start!" text, LevelStartImage and 56 tokens only pass if the scene actually opens.